Several names in the order form code misdescribe what they do, which makes the code hard to follow. The method that writes an order to the server socket is called `create`, and the order's wire-format method is called `GetObjectByteArray` even though it returns a string. The method that collects checked grid rows is called `ModificationId`. The file-saving method is called `SaveToTxt`, and threads are named `thread_2` and `thread_3`. Please give these clear, accurate names, including the Order method that tests call, without changing any behaviour, so future maintenance is less error-prone.

The form has a private `create(Order)` that builds the order's frame through `order.GetObjectByteArray()`. If `client` is non-null and connected, it ASCII-encodes the frame and writes it to the client's `NetworkStream`, then flushes. Nothing is created here: the order is sent. It is called from the modify path, the new-order path, the path that sets `orderIndicator` to "4", the path that builds `modifyOrder`, and the cancel loop that sets `orderIndicator` to "2". The name `create` hides all of that and reads as if it adds a record.

`GetObjectByteArray` on `Order` returns a string: the fixed-width frame the tests compare against literals such as "10001BbbbbbbbSPY00000100L0000001250000000000". The caller then has to convert it to bytes itself, so the name is wrong about the type. `ModificationId(sender)` walks `report_Grid.Rows` and checks whether `Cells[0]` is "True". Its local variable is called `symbol` even though it holds the tick-box value. It returns a list of Orders, and it serves both cancel and modify, so it is neither an id nor specific to modification. `SaveToTxt` is started on a background thread named "savetofile". The task asks for it to be renamed to say it saves to a binary file. I don't re-read its body for this, since only the name changes. `GetQuantity` takes a parameter called `pendingQuantity`, but it just left-pads any quantity string to 8 digits.

I'm doing a straight rename, not a restructure. It would be tempting to have the `Order` method return bytes directly, or to move the socket write into a separate sender class. Either would change signatures and call sites in the tests, which pass the string to `Encoding.ASCII.GetBytes` and write 44 bytes. The goal is readability with zero behavioural change, so the return type stays a string and the method becomes `GetOrderString`. The form method becomes `SendOrder`, the grid helper becomes `GetTickedOrders`, and `SaveToTxt` becomes `SaveToBinaryFile`. The two thread locals become `receiveThread` and `saveThread`. I keep their runtime `Name` values "receiveresponse" and "savetofile" unchanged, because something may rely on them in debugging or logs. Inside `SendOrder` the local `orderObj` becomes `orderString`, and in `GetQuantity` the parameter becomes `quantity`.

Because `GetObjectByteArray` is public on `Order`, every caller has to move with it. In the tests, that means the frame assertions and the integration test that writes a sell order over a `TcpClient`. I still need to search the rest of the solution, for example server-side code, for other references to the old name. `SaveToTxt` is public too, so I'll check for outside callers before renaming it. `create`, `ModificationId` and `GetQuantity` are private, so the compiler will catch any call site I miss within the form.

There are few edge cases because the logic is untouched. The null and connection check in the send path stays. The `"True"` string comparison on the tick cell stays. The zero-padding in `GetQuantity` stays. The order indicators "2" and "4" are still set before sending, and the `UniqueID++` increment before the "4" send is kept.

For tests, the existing frame assertions should pass unchanged against `GetOrderString`. That includes the limit price of "12.345" producing the two-decimal frame ending "1234000000000". Those assertions pin the wire format so a rename can't silently alter it. The socket integration test still writes exactly 44 bytes and reads 88, which confirms the string length hasn't changed. A clean build and the same test results are the evidence that nothing moved.